Definitions keep their id-walking, id-remapping, merge-preparation and lifecycle hooks protected, so copy and merge code elsewhere in the same assembly cannot call them directly. That code needs to reach them without exposing the hooks publicly, so that layer and material ids get remapped correctly.

This class overrides WalkObjectIds and AdjustObjectIds as protected. Its one addition is to visit layerId and pass it through the converter after the base ids. The base hooks are probably becoming protected internal so that copy and merge code inside the assembly can call them. C# requires an override in the same assembly to keep the base method's accessibility exactly, so every override, here and in the sibling definition classes, has to say protected internal. Otherwise the build fails.

I could add public or internal wrapper methods on the base class instead. That adds indirection, and a public wrapper would widen the API, while protected internal keeps the hooks hidden from code outside the assembly that does not derive from the class. The method bodies stay as they are. Any remaining overrides of these hooks, and of Added, DeleteUnmanagedData, PrepareForMerge, CreateBackup and Clone, still need a look. A test should check that copying a definition remaps layerId through AdjustObjectIds.